The code has local variables whose names don't say what they hold. In SnapAdjustText.TryParseVector, the result of splitting the CSV string is named in the singular, as if it were one part. This makes the parsing and its diagnostic log line harder to read. The variable should be renamed so the code reads clearly. Behaviour and log output must stay exactly the same.

TryParseVector splits the comma-separated input into an array but stores it in a variable called `part`. The code then indexes it as part[0] through part[2] and logs part.Length as "part(s)". Read quickly, the singular name suggests a single string, not the whole split result. The logic itself is fine. It needs exactly three pieces, each must parse, and v stays zero on failure. So the only change I want is to rename the variable to `parts` wherever it appears, including the length check and the interpolated log message.

This belongs to a wider naming cleanup that gives locals meaningful names in other places too. A rename is purely cosmetic here. The condition, the parse order, the zero default and the log format string keep the same text apart from the variable name, so what gets printed does not change. The tag "SnapAdjustText.TryParseVector:167" is left alone. Inputs like "1,2", "1,2,3,4" and "1,,2" should still be rejected unchanged. No new test is needed beyond confirming they still return false with v at zero, and that a valid triple still parses.